The game's test suite has several private copies of the same small helpers. The audio tests and the front-end tests each read mixer values their own way. The front-end tests capture console output with their own helper. The audio tests, the HUD input tests and the shared program helpers each turn a place on a HUD panel into a touch, and they do not all use the same method. We want one shared way to do each of these, used everywhere, so that touches land in the same place in every test and a fix only has to be made once.

Right now the audio test file has its own PanelTouch. It finds the panel and the InGameUI canvas's worldCamera. It maps three screen points (the origin, 100 along x, 100 along y) into the panel's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle. Then it inverts that 2×2 affine map to find the screen point that lands on (nx·width/2, ny·height/2) in local space. Program.ThrustTouch does the same inversion, hardcoded to 0.8 of the half-height. The HUD input tests do something much simpler: the panel's position plus half its size scaled by nx and ny, with a comment that the HUD canvas is a screen-space overlay. So there are three copies and two algorithms for one idea.

I'll keep the simple version and make it a public static PanelTouch on Program, next to ThrustTouch. ThrustTouch then becomes PanelTouch("RightJoystickPanel", 0f, 0.8f, 1). The other test files call Program.PanelTouch and drop their private copies. I'm choosing the simple form over the general inversion because the canvas is an overlay, so world position is screen pixels and the camera lookup adds nothing. The inversion is also hard to read and easy to get wrong.

Both forms measure the offset from the panel's pivot. The old code's local target is relative to the pivot, and panel.position is the pivot's position. So a panel whose pivot isn't centred behaves the same either way. The one real difference is scale. The old code went through the actual transform, so it absorbed any canvas scaling. The new one adds rect.width and rect.height, which are local units, straight to screen pixels. That only agrees if the canvas scale factor is 1 under the test host. It probably is, since the HUD tests already use the simple form, but I want to confirm it rather than assume it. The call sites keep their arguments unchanged: thrust at (0, 0.8) with finger 1, steering on LeftJoystickPanel_R at the centre with finger 2, and fire and brake at the centre with their own finger ids.

Mixer exists word for word in both the audio tests and the front-end tests. It asserts that BackgroundMusic.m_instance.m_mixer.GetFloat succeeds, using the parameter name as the message, and returns the value. I'll move it to TestGame as a public static and point both files at TestGame.Mixer. Logged only appears in the front-end tests, but it is general: it swaps Console.Out for a StringWriter and restores it in a finally block. So it moves to TestGame too, and the two log-capturing tests call TestGame.Logged. TestGame probably needs System.IO and an assertion import for these, which I need to check.

Other files may carry their own copies of these helpers. I'll search for PanelTouch, Mixer and Logged definitions across the test project, so nothing keeps a private version under the same name.

No new test is needed. The existing tests are the check. These include the racing-loudness test that thrusts for four seconds and the crash test that thrusts and steers right into the wall. The announcer sequence that thrusts until the final lap call depends on it too. The HUD yaw, fire and brake assertions and the slider-to-decibel checks matter as well, including the -144 floor for zero SFX volume and 20·log10(0.25) for music at 25%. If the move put touches in the wrong place, the thrust-dependent tests would stall or fail their waits. Any mixer mistake would show up in the decibel assertions.